The village and gut-number shapefile layers are built from paths handed to Server.MapPath that use backslashes after the app-root tilde. Those paths do not follow the usual virtual-path convention and may not resolve reliably on every host. The map page should locate PURANDAR.shp and ALL.shp under App_Data in the normal ASP.NET way, so both layers load wherever the site is deployed, with no change to how they are styled or zoomed.

Right now villageLayer and gutLayer are each a ShapeFileFeatureLayer. Each one is built from Server.MapPath applied to a virtual path of the form "~\\App_Data\\NAME.shp", where the backslashes are C# escapes. MapPath expects an app-relative virtual path, and the documented form is a tilde followed by forward slashes. A backslash separator only works if MapPath happens to normalise it. That is fragile, and it could make the shapefile lookup misbehave on some hosts.

The simplest fix is to keep calling Server.MapPath and just write the virtual paths as "~/App_Data/PURANDAR.shp" and "~/App_Data/ALL.shp". I could switch to a verbatim string with single backslashes, but that is still a backslash virtual path. I could also build the physical path with Path.Combine on the application root, but that skips MapPath's virtual-to-physical mapping, which the rest of this file relies on. Using forward slashes keeps the same semantics and simply follows the convention. The file names and their casing stay the same, so case-sensitive storage is not affected.

The styling, text styles and ApplyUntilZoomLevel settings for both layers stay as they are. Any other layer in this file, or elsewhere in the project, that builds a path with backslashes should probably get the same treatment, and that still needs a look. A test should check that both layers open without a file-not-found error and that their features render when the page runs under the normal application root and under a virtual directory.